The data class for popup navigation carries five properties that no consumer relies on any more. They are popup origin module, selected component id, show selected component, show master tree and hierarchy template id. They leave the class noisy and misleading about what a navigation actually passes along. The class should keep only its real data: vessel name and select type.

Today the class stores `_vesselName` and `_selectType`, which the constructor sets. After the constructor's `#endregion` it also declares five notifying properties, each backed by a field and raised through `Set(() => ..., ref ..., value)`. They are `PopupOriginModule`, `SelectedComponentId`, `ShowSelectedComponent`, `ShowMasterTree` and `HierarchyTemplateId`. These belong to an older way of configuring popups, and I want them gone so the type only describes what callers really supply.

I am removing them outright rather than marking them obsolete. Keeping dead bindable state around invites new code to depend on it again. When I delete the block I also drop the `#endregion` that sits just before it, so I need to check that the `#region` pairing in the file still balances. Any assignments or XAML bindings to these names elsewhere have to be cleaned up too, and I still need to search for them. A build that compiles, plus a search for the five names, is the main check. Any test should confirm that the constructor still sets vessel name and select type as before.